The view-model project no longer compiles against the current shared helpers. It still uses a removed views namespace, an old ChooseFileCommand constructor argument, and an unqualified QuickBooks check-result type. The QuickBooks connection settings need to build again, and the QuickBooks file picker must keep accepting only files that already exist.

In the connection view model, QBChooseFileCommand builds a ChooseFileCommand with checkFileExist: true, and that parameter no longer matches the command's constructor. The constructor now takes skipFileExists. I pass skipFileExists: false, which should keep the rule that the chosen .qbw/.qba file must exist. I still need to check the default and meaning of that flag in ChooseFileCommand. The background-worker completion handler casts e.Result to a tuple of QBExport.QBFileCheckResult. Inside namespace TalroRio.ViewModel, the bare QBExport probably no longer resolves to TalraVan.QBExport. I write the full TalraVan.QBExport name instead of adding an alias, because that keeps the tuple cast unambiguous. The using for TalroRio.Views is dead and I drop it.

The same cleanup reaches other files. The forms view model calls Util.GetFileShortName and Util.HasInvalidPathChars instead of extension calls. Its picker loses isReadOnly, and isConstantAllowed gets a default. Several form files also lose stale usings. The main check is that the project compiles. A test should confirm that the QuickBooks chooser still requires the file to exist.